The controller for Zucko reaches its own Transform by writing `base.transform` everywhere: when it flips orientation, moves through the walk, flight and jetpack coroutines, fades the shadow in at its position, and answers position queries. The `base.` qualifier, along with extra parentheses wrapped around whole ternary expressions in assignments, is noise that makes an otherwise ordinary Unity component harder to read. I want these spots written in the usual Unity style. Walking, flying, landing, shooting orientation and reported position must all behave exactly as they do now. This is a readability cleanup only.

Right now every access to the object's Transform in this class is written as `base.transform`. That covers the localScale flip when a shot starts, the jetpack lift and drop in StartJetPack and StartJetPackWithDrop, the distance check in ShouldWalkTo, the lerp loops in the flight, walk and FlyToPos coroutines, SetZuckosOrientation, the shadow FadeIn calls after landing, and GetPosition. Two of the localScale assignments also wrap the entire ternary in parentheses, for example `base.transform.localScale = ((v.x > 0f) ? forward : backward)`. None of this is wrong. It just reads oddly for a MonoBehaviour, and it pulls attention away from the movement logic.

The `base.` qualifier is only meaningful when the class declares its own member that hides or overrides the inherited one. ZuckoController derives from MonoBehaviour and also implements PlayerPositionInterface, IPlayerIn… and perhaps other interfaces. Before I drop the qualifier, I need to confirm that nothing in the class declares a field, property or method named `transform`. If such a member exists, the unqualified name binds to it and the meaning changes silently. Interfaces cannot put an implemented member into name lookup the way a base class can, so they are not a concern unless the class declares a member explicitly. Assuming the search is clean, `transform` and `base.transform` resolve to the same inherited Component property, and the compiled behavior is identical.

I could introduce a cached Transform field in Awake, which the per-frame lerp loops might arguably justify. I am choosing not to. That would be a behavioral and structural change with its own lifecycle questions, such as being used before Awake runs, and the goal here is readability only. Swapping `base.transform` for `transform` everywhere keeps the edit mechanical and easy to review. I am also removing the outer parentheses around the ternaries because assignment already binds more loosely than the conditional operator. I keep the parentheses around the condition itself, `(v.x > 0f)` and `(transform.position.x < position.x)`, since they help the eye, and the comparisons and operands stay exactly as they are.

A few spots deserve a second look even though they are mechanical. In StartJetPackWithDrop, the anonymous delegate passed to FlyToPos reads the transform position when the callback fires, not when it is created. That timing is the same with either spelling, because both access the property through `this` at call time. The coroutines capture `this` in their generated iterators, so the unqualified access inside the while loops is also unchanged. The comparison `< FlightDistance` in ShouldWalkTo and the `/ WALKING_SPEED` duration calculation in the walk path must keep their exact operands.

No other file needs to change, because no signatures or public members are touched. GetPosition still returns the same value. If other classes in the project use the same `base.transform` pattern, they could get the same cleanup later, but that is outside this change.

For verification, the project should compile without warnings about hidden members. Existing play-mode behavior should be identical. A test worth keeping would drive a walk to a point to Zucko's right and check that localScale becomes the forward orientation and the final position matches the target. A matching case to the left should produce the backward orientation. Another test would trigger the jetpack drop and confirm that the net vertical offset after both FlyToPos legs is the drop of 0.5 followed by the lift of 0.7. A last test would confirm that GetPosition matches the GameObject's Transform position after movement finishes.